The tests build their throwaway site codes and names from opaque prefixes such as "h9" and "h9t". These prefixes say nothing about what the data is for, which makes the tests and any leftover rows hard to read. Test-generated identifiers should use plain, descriptive prefixes.

In this file, two tests each make a unique site code by putting a short prefix in front of the first eight hex characters of a new Guid. The first test uses "h9" and builds an alias from the code plus ".localhost:8080". The template test uses "h9t". The prefixes carry no meaning. Across the suite, other tests use similar labels such as "h8" and "H9Setting", and some assertions repeat them. I'm replacing them with "site" and "template", which say what each test creates. The Guid fragment still keeps each code unique, so the prefix only has to be readable.

One edge case is that the code becomes a hostname label in the alias. The new prefixes are plain lowercase letters, and the old ones were lowercase letters and digits, so the alias stays well formed. The code also gets longer, so I should check any length limit on site codes before relying on it. Other test files carry the same labels, including expected strings like "Centrifuges (h8)", and these change along with any seed data that produces them. The tests should still show that the new site answers on its alias with its home page, and that a template-built site answers with its predefined pages and common modules.